Several MonoBehaviours that spawn pooled effects keep a private Transform field named prefabName. These include the spinneret trap, the floor exit and the attainable item collider. The name is wrong: the field never holds a name. It holds the prefab Transform taken from a PoolManager pool, and that Transform is then passed to Spawn and read for its rotation. Anyone reading these scripts could expect a string key, and the name hides what the field does. The field should be renamed to describe what it holds, consistently across these scripts. Behaviour must not change.

In this trap script, prefabName is a private Transform. Each place it is used follows the same steps: set it to null, look up a prefab by key in PoolManager.Pools["Particles"].prefabs ("Item Spawn" or "Spinneret Burst"), and if the result is not null, spawn it at myTransform.position plus a small upward offset using the prefab's own rotation. The key is a string, but the field holds the looked-up Transform, so "Name" misleads. The same pattern appears in Floor_Exit, which also uses the Items pool for "Pointer" and Particles for "Hole Aura", and in Item_Attainable_Collider.

I'm renaming the field to prefab. It sits next to prefabClone, and the pair then reads clearly as the template and the spawned instance. I considered prefabTransform, but the type already tells you it is a Transform, and prefab matches how the pool API describes these objects. The field is private in every file, so nothing outside these classes can refer to it. Renaming it within each class is enough. I should still search the project for other private prefabName fields following the same pattern, so the naming stays consistent everywhere.

This is a pure rename. The pool keys, the offsets, the null checks and the rotation arguments all stay the same. I'm keeping the redundant assignment to null before each lookup as it is, so the change stays mechanical and easy to review. Removing that assignment would be a separate cleanup. In Floor_Exit, one Spawn call passes prefab without "this." while the others use it. That mixed style is harmless and stays as it is.

No behaviour changes, so there is nothing new to test. The check is that the project compiles. A quick play-through should also confirm that the spawn effects still appear: the item spawn particles, the spinneret burst, and the pointer and hole aura when the exit opens.